Three things in the editor lose or misreport user work. When a read asks to save unsaved edits and the user cancels the save-as dialog, the editor is still cleared. Text the user has selected when starting a write is deleted before the write. A good write after a failed one still reports failure. Edits should survive, and each write should report its own result.

In the save branch of the unsaved-changes prompt, `GlobalVars.opCancelled` is tested before `fileSaveBtn_Click` runs. A cancel inside that save, most likely from a save-as dialog for an untitled file, is therefore never seen, and `rtbSH`, the title and the file name are reset anyway. I will call `fileSaveBtn_Click` first and test `opCancelled` afterwards, as the save-as path already does. That also makes the existing comment, which describes the two paths as differing, out of date. A test should type into the editor, answer "Save" and then "Cancel", click read, and expect the text to be unchanged.

Both write paths set `rtb.SelectionStart = 0` and then assign `rtb.SelectedText = ""`. As far as I can tell, moving the start does not clear the selection length. Whatever the user has highlighted is therefore erased before `rtbSH.Text = rtb.Text` takes its snapshot. Using `rtb.Select(0, 0)` collapses the selection, so the empty assignment removes nothing. I am keeping the assignment itself because what it is for is unclear. A test should select some text before writing and expect the written content to match the editor. Separately, `writeComplexError` is reset only where earlier code resets it, not at the start of a write, so one failure carries over. I will clear it with the other progress flags. A test should run failing writes and then a good one, and expect "Writing Ext 1 finished".